Activity states received from the server are decoded wrongly. ActivityInfo.state carries 0, 1 or 2 on the wire, meaning not started, running or ended. Our ASF_STATE_* enum members use other values, so no incoming state ever maps to a named member. As a result, activity start/end handling never triggers. The members need to match the wire values.

In this enum, ASF_STATE_START, ASF_STATE_UNKNOWN and ASF_STATE_END are declared as 9, 10 and 11, in both the ProtoEnum attributes and the member values. The serializer reads ActivityInfo.state as 0, 1 or 2. So a running activity arrives as 1, which in the lines shown is no ASF_STATE_* member. Any comparison against ASF_STATE_START or ASF_STATE_END therefore fails. The fix is to renumber UNKNOWN to 0, START to 1 and END to 2, change each attribute Value to match, and add a short comment that records the wire meaning.

The catch is that this is one shared enum. Values 0, 1 and 2 may already belong to other members in the part of the enum before ACTIVITY_STATE_OPEN, and I still need to check that. A duplicate would be ambiguous for protobuf-net and for any switch statement. Code or saved data that relied on 9 to 11 also needs a look. A test should deserialize ActivityInfo with state 0, 1 and 2 and assert that they map to UNKNOWN, START and END.